Saved progress can collide between different level/scene pairs. A row name is built from the level and scene numbers written side by side, so level 1 scene 12 and level 11 scene 2 both turn into "L112…". Saving in one of those places silently overwrites, or reads back, the other's value, such as the OverGuiZi state. Every level/scene pair should get its own row, so saving in one never changes what another reads back. Whole-level deletion should still clear that level's rows, and the stored text should keep its "name|value" form.

Right now every save path in SQLManager builds its row name as "L" + level + scene + key + index with nothing between the numbers. SaveDataByKey, the overload above it that stringifies a value, GetDataByKey, and the three hand-built setters (the AllCanOpenName one, SetAllDontCanOpenName and SetAllShowOBJName) all follow that pattern. The stored text is the same name plus "|" and the value. The comment even gives the example "L23_OverGuiZi0" for level 2, scene 3.

The cause is plain string concatenation of two integers. Once either number can reach two digits, the boundary between them is lost. Level 1 scene 12 and level 11 scene 2 both produce "L112_OverGuiZi0", so SQLiteTT.Instance sees one row for what should be two. The fix is to put a separator between level and scene, giving "L" + level + "_" + scene + key + index. Level 2 scene 1 then becomes "L2_1_OverGuiZi3". I pick "_" because it cannot appear inside an integer's decimal form. Zero-padding the numbers would also work, but it would tie the format to a maximum digit count. A structured key, such as separate columns, would mean reworking SQLiteTT's lookup by name, and that is a much larger change than the bug calls for.

The setters that build names by hand are the risky part. The comment above the AllCanOpenName setter says its name must match what GetDataByKey("AllCanOpenName", level, scene, 0) builds. If I change GetDataByKey and miss one of those setters, reads and writes drift apart quietly. So each one gets exactly the same form. SetAllDontCanOpenName and SetAllShowOBJName fold the index into a literal "0", and that part stays as it is. Listeners are still called with the bare key through callChange, so nothing about notification changes. Anything elsewhere in the project that builds these names itself, or parses them back apart, still needs a look. I should also check how DeleAllData chooses which rows to remove. It is probably keyed on the level value passed to AddData rather than a name prefix, but I want to confirm it still clears the new names. Rows already saved under the old form will no longer be found by the new lookups, which is worth noting for existing save data.

The separator only fixes the level/scene boundary. The scene number still runs straight into the key, so this relies on keys starting with something other than a digit. The ones used here start with "_" or a letter.

A test should save OverGuiZi at level 1 scene 12 and at level 11 scene 2 with different values, then read each one back and get its own value. It should check that the raw stored text now reads "L2_1_OverGuiZi3|1". It should also confirm that after DeleAllData(2) that row is gone from the file, while other levels keep their data.